When a vital sign record arrives with an oxygen remark the device does not have yet, the missing entry should be fetched so its name can be shown. The same applies when a social service entry arrives with an unknown kind. Today the device asks for these entries from the wrong lookup lists: breathing for the oxygen remark, and social care for the service kind. The names then stay missing or come out wrong. Each missing entry should be requested from the list its name is displayed from, as already happens for contact person relations.

The sync path asks for missing lookup entries based on the ReferenceField attribute on each foreign key property. The handlers' ProcessObject then queue a GET under /DACs/DAC/LookUps/ for the list named there. The contact person's BezugID already resolves to BEWBEZUG, and the existing test pins that down. The vital sign's O2ID is tagged LookUpTypeEnum.Atem, though, and the social service's SozDienstID is tagged LookUpTypeEnum.SozBetreu. So an unknown entry is looked up in a list the UI never reads its name from. The device either never gets the entry or stores it in the wrong place.

The fix belongs on the attributes, not in the handlers. The attribute is the single declaration of where a field's name comes from. Retagging O2ID as LookUpTypeEnum.O2 and SozDienstID as LookUpTypeEnum.SozDienst keeps every handler generic. A special case for these two types inside VitalwerteHandler or SozDienstHandler would duplicate that knowledge, and it would drift. I should still check that the queued list names for these enum values come out as VITAL_O2 and SOZDIENST, and that nothing else depends on the old tags.

The test should cover all three record kinds in one run, so I'm widening the existing test and renaming it to MissingLookUpIsFetchedFromTheListItIsShownFrom. After processing a BezugsPersonRR, a VitalwerteRR and a SozDienstRR, each with an unknown id, it collects every LookUps request as the last path segment plus the query. It then asserts the exact ordered sequence BEWBEZUG?ID=149, VITAL_O2?ID=7, SOZDIENST?ID=8. That catches both a wrong list and any extra or missing request.